Painting this custom button leaks GDI objects. Each time it draws its background, and each time it draws its focus border, it creates a brush or pen and never releases it. On long-running forms that repaint often, GDI handles pile up until the process hits its limit. Drawing should free these objects once it is done with them.

The background routine builds a new SolidBrush on every paint. Its colour is DisabledColor when the button is not Enabled. When Enabled, it is FlatAppearance.MouseOverBackColor on Hover and BackColor otherwise. The brush fills ClientRectangle and is then dropped. The focus-border routine likewise creates a pen, draws a rectangle inset by one pixel and reduced by FocusedBorderWidth, and drops it. Both objects wrap unmanaged GDI handles, so they stay alive until finalization, and with frequent repaints the handle count climbs.

The idiomatic fix is a using block around each object. I'll keep it minimal for now and call Dispose right after the single draw call, since nothing between creation and drawing is likely to throw. I should check whether the pen is created somewhere the Dispose call can't reach, for example in an early-return branch. A test could paint the button many times in enabled, disabled, hover and focused states and check that the process GDI handle count stays flat.